The images this control renders and caches get file names built from the image codec's file-extension list, which looks like "*.PNG". That puts a '*' into the cached file's name, which is not a valid file-name character, so writing the cached image can fail. The name should end in a short, clean format suffix such as "png". Separately, every render creates GDI+ brushes, a font and a string format and never releases them. On a busy page this slowly leaks GDI resources, so they should be freed as soon as the label is drawn.

The cache path is built by joining the item index, the node width, the node height and the result of getFormatString applied to info.FilenameExtension, with no separators, and then appending that to the mapped ImageLocation. A codec's FilenameExtension is a pattern list like "*.PNG", and for some codecs several patterns joined by ';'. The sibling control's StripAttributes only drops an "image/" prefix and keeps what comes before the first ';', and getFormatString here probably does the same, though I still need to check its body. Fed the extension list, it keeps the leading "*." and the name ends up with a '*', which the file system rejects.

The fix is to feed info.MimeType instead. "image/png" loses its prefix and becomes "png", which is a clean suffix, and this is what the sibling control is moving to as well, so both produce the same kind of name. I'd rather keep the helper's existing logic than write new code to pull an extension out of the pattern list. The name keeps its format, index then width then height then suffix, with no dot, and the comment already describes it that way. Any old cache files under the earlier names simply stop being used.

The drawing code creates a SolidBrush for the background fill, a Font, a StringFormat with NoWrap and a second SolidBrush for the text, all inline and never disposed. I'll wrap each in a using block: the background brush around FillRectangle, and the font, format and text brush around the caption drawing. Caption placement stays exactly as it is: a box starting after the node width plus twice paddingValue, labelSize wide, node height tall, with centred line alignment. DrawShadow and Draw on the node still run afterwards. I also need to check whether the Graphics created from the bitmap is disposed in this file; the sibling control is moving its Graphics into a try/finally.

A test should render an item and check that the cache file name ends in "png" and contains no '*' or ';', and that the file gets written. It should also render the same item many times, to make sure the label is still drawn and nothing fails because a brush or font was disposed too early.